SimpleFx cannot be used yet. Its Init overloads, Reset and StartAura throw NotImplementedException. The per-element Play, Stop, Pause and Resume do nothing, so particles, animations, sounds, camera shakes and static objects never run. Nothing ever raises the end of the effect. Callers that spawn an effect with a duration and an end callback need it to play every element and stop by itself when the duration runs out. It should report each finished loop and then its end, honour scene pause and resume, and allow a reset. Sounds should fade in and out where configured.

Today SimpleFx is a shell. Every Init overload, Reset and StartAura throws, and every IsGoodInternal throws as well. The element wrappers for particles, animations, sounds, camera shake and static objects have empty Play, Stop, Pause and Resume bodies. Update asks each element whether it is still playing and folds that into _playing, but nothing reads the result. StartFx and StopFx only set _playing. No duration is tracked, no loop-ended or end event is raised, and the effect never reacts to the scene's pause and resume events.

I start with the Init overloads. I want one real implementation for them all. The short Init(duration, onEnd) forwards to the long one with null handlers and arguments. The long one stores the duration, both handlers with their two arguments each, and then calls StartFx(onEnd). The detection-radius overload scales the detection transform uniformly to the radius and plays with no time limit. A duration of 0 or less means no limit, and the countdown only runs when it is positive. StartAura places the effect, sets _loop and plays.

Each element drives its own component. Particles set loop only when _inheritLooping is set; they play, stop and pause, resume with Play, and Finish turns emission off. Animations pick a random clip and set the wrap mode to Loop only when both loop and _inheritLooping are set. They pause by saving the clip speed and setting it to zero, and resume by restoring it. Sounds find an AudioSource on the transform, or add one, on first Play, and remember its volume as the base. They pick a random clip and start at zero volume when a fade-in is configured. Stop starts a fade-out instead of a hard stop when one is configured. The fade is advanced in the sound's Update, and the source stops when the fade-out completes. Update already counts a paused sound as playing, so the effect does not end while paused. For camera shake I keep a shake object so Stop can stop it, and also add a shake with the same settings to the camera controller. Static elements toggle their GameObject.

IsGoodInternal now answers properly. Particles and static elements need their object, and animations need an Animation plus at least one clip. Sounds need at least one clip, and camera shake is always good. Awake then drops the bad elements from each list, so Play never hits a missing component. Awake also subscribes OnStartExitScene, PauseEvent and ResumeEvent, and OnDestroy unsubscribes them. The OnPause, OnResume and OnStartExitScene handlers and onLoopEnded still need a look to confirm they exist with matching signatures.

The end logic needs two flags. _started is set by StartFx and cleared once the end is raised. _stopping is set by StopFx and cleared by StartFx. When the duration runs out, I call the duration handler and then StopFx. When the effect is started and no element is playing, one loop has ended. If that was not a stop, I call the loop handler and onLoopEnded. A listener may restart the effect there, and StartFx sets _playing back to true. So I check _playing again before clearing _started and raising OnEndFxEvent. A stop during a sound fade-out delays the end until the fade finishes, because the sound still reports playing until then. Reset clears _started before stopping, so a reset never raises the end.

Tests should cover several cases. A positive duration calls its handler once, then the end follows once every element is done. With no duration, a loop ending calls the loop handler and then the end. A listener that restarts inside the loop handler prevents the end. Reset(false) raises nothing, and Reset(true) plays again. Elements without their component are pruned in Awake. A sound configured with fades ramps from 0 up to its base volume and back down before it stops.